The dot-dragging interactive test presses a dot without first putting the pointer on it, so each grab starts wherever the pointer was last left. The test should move a dot the way a player does: point at it, press, carry it to the target, release.

The local Move helper calls Down on the dot, then PointTo the target over 2 frames, then Down on the dot again. It never puts the pointer on the dot first. On the first call the pointer starts wherever it happens to be. On later calls it is still at the previous destination, such as (0, 4) or a zone's position. The game probably reads the pointer's position when the press happens, for example to follow it or to work out a grab offset. If so, the dot is picked up away from its own position and may land off the exact zone position the assertions compare against.

The smallest fix is to call PointTo(dots[dot].transform.position, 1) before the first Down, so every grab starts on the dot. The shared test base is gaining screen-point helpers that drive the real input module. Moving this test onto them is a bigger step, and this change only fixes the press position. The assertions stay the same: after Move(0, (0, 4)) the dot sits exactly at zones[0].position, and then the test moves it to zones[2].position.